The worklist indicator panel writes a debug line to the "VSDebug" logger saying how long the WorklistsCount response took, but no test checks it. I want a test that proves the reported time covers the whole round trip from asking for counts to handling the answer, so a slow answer cannot show up in the log as a short one.

The tests in this class already use UseIndicatorData, Shown and WaitFor to drive a panel until it shows its indicators. What none of them pins down is the "WorklistsCount response took …ms" debug message. I only add a test and leave the logging code alone. The test attaches a log4net MemoryAppender to the "VSDebug" logger in the panel's assembly, sets that logger to Debug, and marks the hierarchy as configured so the events are captured.

It then creates a WorklistIndicatorPanel("5", 1) and blocks the test thread for 1300 ms before waiting for the panel to show. The answer is probably handled on this thread only after the sleep, so a timer that covers the full round trip has to report at least 1300 ms. I parse the fourth word of each message and check that it falls between 1300 and 9999. Panels left over from earlier tests still listen to the shared data store and log their own answers, so I check every matching message rather than exactly one. Last, a finally block removes the appender and resets the level to null, so later tests are not affected.